Several test base classes each carry their own private copy of a reflection helper for reading a script's non-public field, and the copies disagree on signature and cannot read properties. I want one shared way for tests to read a field or property, base-class ones included, so the duplicates go.

Today EconomyTest has a static Part(object, string) returning an untyped object, the Menus base has a generic Part<T>(object, string), and the Social base has Part<T>(Component, string). All three walk the type chain with DeclaredOnly binding flags and throw ArgumentException with the field name when nothing is found. The Events base already has a Value<T> that does the same walk but also falls back to properties. Rather than unify the Part variants, I move that richer Value<T> up into the common root test class and delete every Part, since fields-only is a strict subset of it.

Economy callers relied on the untyped Part, so each call site becomes Value<object> followed by its existing cast, for example to ShopMC or ShpInternalView. Other callers change Part<...> to Value<...> with the same type argument. One small shift is that a name matching no field but a property now returns the property's value rather than throwing ArgumentException. The existing assertions on m_ctrlObj, m_txtCondition, m_areaDataList and the rest act as the check that lookups still resolve.